Every time the main page appears again, such as after switching tabs, a network change shows its snackbar more than once. One change should bring exactly one "Mode hors ligne" or "Connexion rétablie" message, however often the page has appeared. Listening should also stop while the page is not shown.

In OnAppearing, MainPage subscribes an anonymous async lambda to Connectivity.ConnectivityChanged. That lambda cannot be removed later. Each appearance of the page therefore adds one more handler, and all of them run on the next change. Each handler awaits IsInternetAvailable, compares the result with _lastInternetAvailable and shows a snackbar, so the messages multiply. The fix is to keep the handler in an EventHandler<ConnectivityChangedEventArgs> field. OnAppearing unsubscribes whatever the field holds, assigns the new lambda and subscribes it. A new OnDisappearing override unsubscribes it after calling base.OnDisappearing(). Removing the handler before subscribing in OnAppearing also covers the first appearance, where the field is still null; unsubscribing null is harmless.

A test should go from the main page to CantiquePage and back, switch the network off, and check that exactly one "[Snackbar] Message: Mode hors ligne" line comes out. Switching back on should still show "Connexion rétablie".